The team-managing deck screen script no longer compiles against the current project. It still imports GameDefine as if it were a namespace, and its card-ID check against the selected players' IDs no longer builds. Make it compile while still marking deck cards the same way.

The file opens with a using directive for GameDefine. Elsewhere GameDefine is now used as a type, as in GameDefine.MAX_PLAYER, so the directive probably no longer names a namespace and breaks the build. Nothing in this file seems to need it, so I drop it rather than qualify anything.

The second problem is in the loop over the 11 selection slots. It compares TeamManagingMain.Instance.SelectionPlayerScript.PlayerCardID[j] with _deckInfo.Value.arrPlayerCardID[i]. PlayerCardID is used as a long[] elsewhere, and the deck array element is probably a different integer type, so the comparison fails to compile or is ambiguous. I cast the deck entry to long, which makes the comparison clear and leaves the logic unchanged: a match still calls ShowCardSetDeckMark(j, true). I still need to check the element type of arrPlayerCardID so the cast cannot wrap a large value. A test should confirm that the file builds and that a card in the deck still gets its mark in the right slot.